Each name=value command-line argument is split twice just to get its name and its value, through a tuple deconstruction that is awkward to read. I'd like each argument split once, with the name lookup and the integer-or-string value handling unchanged.

For every argument that isn't one of the two flags, the loop calls Split('=', 2) on args[i] twice. It takes element 0 of one result and element 1 of the other, and deconstructs them into name and value. The name looks up declared to get category and id. The value goes to AddInteger when long.TryParse succeeds and to AddString otherwise. The duplicated split is wasted work, and the tuple makes a simple lookup look more involved than it is. I'll split once into a local array and index it directly. I considered IndexOf('=') with two Substring calls, but that adds more code than it saves.

The limit of 2 stays, so a value that itself contains '=' is kept whole after the first '='. Flag handling before this branch doesn't change. A test should pin down that an integer value goes to AddInteger and a non-numeric value to AddString, both under the category and id from declared. It should also cover that an argument like key=a=b passes "a=b" as the string value.